When an OBRIFEN message body has a null field, such as ZenderIP, OntvangerEntiteit, ObjectId, CommunicatieStatus, StatusTekst or UitgebreideStatus, the XML text for the whole body contains a lone closing tag for that field. The result is not well-formed XML, and receivers cannot parse it. A null field should instead come out as an empty element, so the body stays valid XML. This applies to every message type that writes these fields.

In XMLInnerText, the empty-path branch writes each field in element order. When a field is non-null, it wraps the value in matching open and close tags. When the field is null, the else branch appends only the closing tag, for example "</ZenderIP>". A closing tag with no opening tag breaks well-formedness, so any document built from a body with a null ZenderIP, OntvangerEntiteit, ObjectId, CommunicatieStatus, StatusTekst or UitgebreideStatus cannot be parsed. The fix is to emit a self-closing element such as "<ZenderIP/>". It keeps the element present and in position, so a parser still sees the field, and it reads as empty. I could omit the element altogether, but that changes the element order and presence that consumers probably expect.

The same pattern appears in several other message classes. Those need the same edit: HostName, Port, UserName, Password, Database, ObjectType, GroepNaam and GebruikersNaam. One doc comment there describes the lone-closing-tag behaviour and needs rewording. The non-null branches stay as they are, including CommunicatieStatus being written by its EnumNaam. A test should build a body with each field null in turn and check two things: that the output parses as XML inside a wrapper element, and that it contains the self-closing tag in the right order.